COM port auto-detection for the DrabeDex device is fragile. If opening or writing to one candidate port fails partway, that port stays open and can block later attempts to use it. If reading back from one opened port throws, the whole scan stops instead of moving on to the next port. Detection should survive a misbehaving port: release it, skip it and keep looking for the "mATOS" reply.

The scan loops over port names starting with "COM" or "/dev/ttyLP". For each it creates a SerialPortAsync, calls Settings(500000, Even), Open and Write("wgid\r"), all inside a try with an empty catch. Because p3 is declared inside the try, the catch cannot reach it. When Open succeeds but the Write or a later step throws, the port is left open and leaks. A second loop then checks each collected entry with SerPort.BytesToRead and ReadExisting for "mATOS". That loop has no guard, so one port that throws aborts the entire detection.

I'll move the p3 declaration above the try and initialise it to null. The catch can then call p3?.Close(), wrapped in its own empty try/catch, because closing a half-opened port may throw as well. I'll also wrap the read check in a try/catch so a throwing port is skipped and the loop goes on, while break on a match keeps working. A test should use a fake port that throws on Write and check that Close is called. A second fake should throw on BytesToRead placed before a port that replies "mATOS", and the test should check that the later port is still selected.